The sync-log, e-mail and POS client services each start their own background loop with nearly the same retry and error-logging code. The sync-log service also waits a full TimeSync interval before its first send. I want one shared loop behaviour: run a round at start, then at the interval, and log a failure once until a round succeeds.

Today each service builds its own background thread with its own sleep loop. SyncLogSvcCls sleeps Math.Max(TimeSync, 1) * 1000 before every round, so the first send waits that long after Start, and it keeps its own bError/ErrorTextLog pair so a lost peer logs only once. SendMailCls and PosSvcClientCls run Process and then sleep, and they wrap the whole body in try blocks with their own error state; PosSvcClientCls's was probably bConnectError. I put the loop in EotSck, next to Serve and Query, as Every(strWhere, fnInterval, fnRound). It returns a background thread that runs the round, clears the error flag when a round succeeds, logs only the first failure in a run of failures, and then sleeps for fnInterval().

Taking the interval as a function means a TimeSync changed at runtime still takes effect on the next round. fnInterval runs outside the try block, so it must not throw. The lambdas I pass are trivial, so that is fine. After this, the three services drop their own flags and logger, and their using Agas_Common.Log lines go too. Each Start keeps its thread == null guard. PosSvcClientCls still creates its SvcLink before the loop starts. One behaviour change: a sync round now runs at once on Start, and the header comment should say so. A test should pin down that the first round runs right away, that repeated failures are logged once, that a failure after a success is logged again, and that the thread is a background thread.